The LeakFlow and LeaveBlock classes do not compile. Their constructors assign to this.inner, this.context, this.target and this.label, but the classes never declare those fields. The same gap exists across many partial classes in the project. The build needs to succeed again, with behaviour unchanged.

LeakFlow's constructor stores an Expression in this.inner and a DataUnit in this.context. LeaveBlock's constructor stores this.target and this.label, both Expressions. No declarations for these members exist, so the compiler reports undefined members. LeaveBlock also probably relies on a labelCounter somewhere further down, which I should confirm. The classes are partial, so in principle the fields could live in another part of the class. Nothing seems to supply them, though, and the same pattern repeats in AssignBlock, AwaitBlock, the facility statistics blocks and the ModelExpressions classes.

The simplest fix is to declare private fields with exactly the names and types the code already uses. For labelCounter, I still need to check that long is the right type against how it is used. Renaming the usages or turning the fields into properties would touch far more code and risk changing behaviour. Declaring the fields matches what the constructors already expect. Nested plan classes such as AssignPlan need the same treatment inside their enclosing classes' files. The check is a clean build, plus the existing tests confirming that the constructed objects still carry their arguments.